The HTML we put on the clipboard for roll results has a header whose offsets do not match the payload. StartHTML, the fragment and selection offsets, and EndHTML point at the wrong places. The preamble also appears twice, and lengths are counted in characters rather than bytes, so results containing non-ASCII text like "Größe" are cut short. Pasting applications rely on these offsets, so every offset must match the actual UTF-8 bytes.

In `HtmlSelection`, the header template hardcodes StartHTML as 149. Counting the fixed-width header lines from "Version:0.9" through "EndSelection" gives 151 bytes, because each field is zero-padded to nine digits. So that value is two bytes short. The `{4}` slot already places `html_preamble` after the header, yet the method returns `hder + html_preamble + html + footer`. That duplicates the preamble after the "<!-StartFragment->" marker. The old test even pins that duplicated layout. StartFragment is computed as 149 plus the preamble length, so it lands before the marker instead of after it. EndFragment adds an unexplained 17. `html_len` is `html.Length`, a character count, while the format counts bytes.

I'll measure `html` with `Encoding.UTF8.GetByteCount`. I'll use 151 as the header size and compute a single fragment start: the header, plus the preamble, plus the "\r\n<!-StartFragment->" marker. EndFragment is that start plus the html byte count, and EndHTML adds `footer.Length`. I'll drop the second preamble. This still treats `html_preamble` and `footer` character lengths as byte lengths, which holds only if they are ASCII. That probably holds, but it is worth a look. The test should use non-ASCII content and decode the UTF-8 bytes at each parsed offset. It should check that StartHTML begins at the preamble, that EndHTML equals the total byte length, and that both the fragment and selection ranges yield exactly the input html.